The end-to-end tests drive the game through command scripts, but each test class keeps its own copy of the plumbing: the camera path prefix, a way to tap a named object and wait, the route a new player takes through both tutorials to puzzle 17002, and the taps that solve a puzzle. The web tests hand-list the tile taps that solve 17002, and these copies are already drifting apart. The web tests should use one shared set of command helpers, alongside the other end-to-end test classes, and keep checking exactly what they check today.

Today the web tests build their scripts with a private `Taps(prefix, names)` helper. It splits a space-separated list and turns each name into a tap of prefix plus name. A token starting with "w" becomes a wait. Every call site passes the constant `C` ("tk2dCamera/CenterAnchor/"), alone or followed by a path, as the prefix. `To17002` chains several of these calls to walk both tutorials. The solve test taps tiles "6 15 28 28 28 35", a sequence worked out by hand for that one puzzle. The other test classes each have their own prefix constant and boot script, and the menu tests their own tap helper. The menu tests even have a data-driven `Solve` and an in-order check. The same knowledge lives in several places in slightly different shapes.

I'm moving all of this into `GameRun`, the class every end-to-end test already calls to run the game, and importing it with `using static GameRun`. That way scripts read as `Tap(...)`, `Play(...)` and `NewDataFolder()` without the class prefix. The pieces are a `Root` prefix, a `Tap(path, wait = "1")` that always follows the tap with a wait, `To17002`, `Solve`, `Boot` and `InOrder`. A private `Tiles` keeps the "wN" token syntax for the tutorial tile runs, where many taps in a row read better as one string.

For the web tests, most `Taps` calls are really "tap this, then wait N". They map directly to `Tap` with the same waits: the menu button at 1, the hint at 2, settings at 1, feedback at 0.5, and the info, help, faq and strategy taps at 1. The help test's leading "w4" has no object to attach to, so it becomes a literal "wait 4\n". The hand-listed solve of 17002 becomes `Solve("sq6a", "17002")`, which reads the blanks and solution from the pack's data file. A blank tile is tapped `kinds + 1 - digit` times. The shared `Solve` does not append a wait, unlike the menu tests' copy that ended in "wait 4". So I add "wait 3\n" myself to keep the pause the report needs before the log is read. I chose data over the literal tap list because the list silently breaks if the puzzle or the tap counting ever changes. The puzzle data is the source of truth.

One edge to watch is that the shared tutorial route uses slightly longer waits than the old web copy: 2 instead of 1.5 and 3 instead of 2 or 2.5. That only slows the script; it should not change what is on screen. The optional `look` argument defaults to empty, so the web tests get the bare route. Name clashes under the static import also need a look. The web tests keep their own `Offline` environment array and their own `Setting` helper. Neither name is defined in `GameRun`, and a class's own members win over static imports anyway.

The menu and pack-choice tests move to the same helpers. Their `Sees` becomes `InOrder`, `S` and `A` become `Root`, and the pack-choice test's hand-built tap loop for sq8a becomes `Solve("sq8a", "18001")`. Their `Solve` call sites now need their own trailing wait. Other test files may still define local copies and should be checked.

No assertion changes. The tests should still pin the same behaviour. The hint test should see `pausePanel` twice and the hint item only once. The offline boot should start on `startPanel` with the saved support address. The record_time log should hold exactly one line for sq6a/17002. The help pages should open online, and offline they should show the one-button notice and come back to `helpPanel`. If the solve test still writes its log line, that also confirms the data-driven taps really solve 17002.